Several game test classes each carry their own copies of the same chores. These include placing a building and confirming the spot, closing reward popups, reading a currency balance, ending the tutorial, capturing console output, and pointing the game at a temporary server folder. The copies drift apart and make each test longer than its intent. Gather these chores into the shared test harness so every test class uses one behaviour and the tests read as scenarios, with no change to what they check.

In this test file, SpeedupVideoFinishesTheUpgradeAndTheNextVideoRewardWaits places a park in two steps. It calls StartBuilding on CityIsland with the park from BuildingManager, then taps OK on HUDConfirmView. InterstitialOnEverySecondLevelUpFromLevelFive swaps Console.Out for a StringWriter by hand inside a try/finally. Other test classes repeat the same placement, reward-closing and console-capture code. The Play harness already has a static Printed helper, and the tests for the building popup already call it.

I'm moving the shared steps onto Play as Place, CloseRewards, Balance, EndTutorial and Server. The park test becomes a single call to play.Place("park"). For the interstitial test I'd rather reuse Printed than keep a second capture pattern. Printed should restore the console even when the body throws, which the old finally did, and that still needs a check. Each loop round's capture goes into a string log. The "no interstitial yet" assertion runs against the text gathered so far, before each round's capture, so the meaning stays the same. The regex then runs on log directly. Once nothing here uses StringWriter, the System.IO import goes.

The assertions themselves must not change. Ads should still appear at levels 5 and 7, or at 6 and 8, and no engine exceptions should be raised. That means the refactor is only correct if these tests behave exactly as before. Place also returns the newly placed building. This test ignores the return value, but other classes rely on it.